The namespace-fixing tool that post-processes the generated API client files reads poorly. An unused path variable clutters it, and the loop variable has an opaque one-letter name. The code should be tidied so its intent is clear, with identical output.

Right now Main builds the Controllers folder path and a model folder path. It also builds apiClientFile, which points at IrControllerApi.cs, but nothing in the loop reads it, so it only suggests a dependency that isn't there. I still need to check the cleanup section further down before dropping it. The loop walks every *.cs file directly in that folder. For each one it reads the text, applies a chain of string Replace calls (for example rewriting IrController.Model to IrController.ApiProvider.Controllers and making the Credentials setter public), and writes the text back. The loop variable is called t, which says nothing about what it holds.

I'm making this a pure readability pass: remove the dead variable and rename t to file. I'm not restructuring the replacement chain, because any change there could alter the generated output. The same tidy-up of vague names fits the device pages' loop and dynamic variables. For a check, I want the rewritten files to come out byte-identical to before.